The per-tick factory production loop reads a factory's production field from every structure in the list, including non-factory structures that may be too small to have it. It should read that field only from factories, so other structures don't cause faults or garbage reads.

Right now the loop casts each entry to Structure* and reads the int at offset 464 into a local ProductionType before checking anything. Only then does it check that the kind at offset 128 equals KindFactory and the value at 448 equals 1. Several structure types, such as Agridome, AirShaft and CHAP, are declared with Size = 464. For them, offset 464 is just past the end, so every tick reads memory the structure doesn't own. The value is then ignored, but the read itself is the problem. I'm moving the offset-464 read into the condition, after the kind and 448 checks. The && short-circuit then guarantees it only happens for factories. When production completes, I re-read the field to pass to FactoryProductionComplete. I could keep a local declared inside a nested if, but an inline comparison keeps the loop flat and behaves the same.

The order of the remaining checks stays as it is. The countdown at 468 is still decremented only when production isn't PRODUCTION_NONE, and the field is reset to PRODUCTION_NONE after completion. The Factory layout is growing to 488 bytes at the same time. I should probably confirm that offsets 464 and 468 still mean the same thing there. A test should pin down three things. A 464-byte non-factory structure in the list is never read at offset 464. A factory whose countdown reaches zero completes exactly once with the right product and resets. A factory at PRODUCTION_NONE keeps its countdown unchanged.